The class that holds a parsed reference picture set has field names that say nothing: FirstValue, SecondValue, ThirdValue, Coefficients and Modes. The parser has to explain in comments what each one means, and readers keep checking which number is which. The fields should be named for what they hold: the count of negative deltas, the total delta count, the delta count of the reference set it was predicted from, the deltas, and the used-by-current-picture flags. Behaviour and dictionary output must not change.

ScalingMatrix holds three ints and two 32-element arrays, an int array and a byte array. ParseReferenceSet in the frame header parser fills them. It counts negative deltas into FirstValue and the total into SecondValue. When a set is predicted, it copies the reference set's SecondValue into ThirdValue. It writes deltas into Coefficients and the used bits into Modes, then insertion-sorts the deltas with their flags. The only things that explain this mapping are the doc comment on ParseReferenceSet and its inline comments. Even the class name does not match the data, but renaming the class would touch every user of it, so I am limiting this to the fields.

I am renaming the fields to NumNegativePics, NumDeltaPocs, RpsIdxNumDeltaPocs, DeltaPocs and UsedByCurrPic. ToDictionary keeps the same ResourceStrings.GetString keys in the same order, so anything that consumes the dictionary sees the same output. The equality helper compares the same fields and arrays in the same order under the new names, so its result does not change.

In the parser, every reference moves over to the new names: the inclusive loop to reference.NumDeltaPocs, the i < NumDeltaPocs check that picks between delta plus a reference delta and delta alone, the bound against UsedByCurrPic.Length, and the sort loop. The doc comment and inline comments need updating so they stop describing the old mapping. I still need a project-wide search for any other readers of the old field names, because anything I miss will fail to compile rather than misbehave. A test should parse a known predicted set and an explicit set, then check the counts, the sorted deltas and the flags. It should also check that the dictionary output matches what the code produces today.